The PCL renderer and the image decoder each have their own copy of the loop that inverts a stencil mask's sample bytes. If the two copies drift apart, masks will be inverted differently depending on the path an image takes. We want one inversion shared by both callers, with rendering left unchanged.

Today the PCL code inverts a mask when the image is an image mask, its ImageStream is non-null, and the Decode array (D or Decode) is missing or does not start with 1. It does this with a nested loop that walks every block in ChangePciture and bitwise-complements each byte in place. PdfImageDecoder has an identical loop for its isImageMask case. The duplicated bytes-flipping code is the problem: any fix to one copy, such as handling a different block layout, would silently miss the other.

I'll move the loop into an internal static InvertBytes(PdfBlockStream) on PdfImageDecoder and call it from both places. The PCL side keeps its own condition, including the null check on ImageStream. The helper only replaces the loop body. The property name ChangePciture is unclear but unchanged. A test should confirm that a mask with no Decode array renders inverted, and that one whose Decode starts with 1 stays as is.